Parking the bus in the destination cylinder pays out again and shows another full-screen ad for every physics step the bus stays inside. A finished ride should pay the fare once and show one ad, however long the bus lingers.

The cylinder's OnTriggerStay fires every physics step while the bus collider overlaps it. Today each call appears to add the fare to GameController.cashInfo and request a full-screen ad, so a player who stops in the zone is paid many times and sees ads repeatedly. The completion logic needs a guard so that the first stay completes the ride, switches the panels and clears the state that made it eligible. Later stays then do nothing until a new destination is assigned. Tying this to the existing ride state, probably the pickup at the arrow target plus assignDestinationPoint, seems cleaner than adding a cooldown timer.

The test should do the full flow. The bus first touches level.myArrow.target, then gets a destination, then sends OnTriggerStay to the cylinder twice. It should check that cashInfo is still 30, that the mission-complete panel is up, and that "Full-screen ad shown" appears exactly once in the console. A plain Contains check would miss a duplicate ad, so the test counts matches with a regex.